In the gameplay UI, the Restart button sends the player to scene 2 (the level-select screen) instead of replaying the current stage. Main Menu and Levels can also leave the game frozen. Restart should replay the stage, and navigation should always leave the game running.

Btn_Restart sets Time.timeScale to 1 but then calls LoadTheLevel(2). That is the same target as Btn_MainMenu and BtnLevels, so "restart" just drops the player on the menu. The fix is to load SceneManager.GetActiveScene().buildIndex. I prefer that to a per-stage index table because the scene-to-text mapping in the start-up code already depends on build indices. Btn_MainMenu and BtnLevels load scene 2 without touching Time.timeScale. Start sets it to 0 so the objective alert can be read, so leaving from there would probably carry a frozen clock into the next scene. Each of them should reset it to 1 first.

Start also sets isGameStart to true even though time is paused. That flag should begin false until play actually starts. I still need to check whatever reads isGameStart.

The existing test covers Btn_Next landing on scene 2. I'll add a case that plays stage 8, fails it, and presses Restart, expecting the active build index to stay 8.